Settings placed in the application's "Devart.Data.Oracle.Entity" configuration section are read at startup but never take effect: the provider configuration keeps its defaults. Values written in the config file should actually be applied to the provider's configuration when it initializes.

The initialization code sets `CodeFirstOptions.ColumnTypeCasingConventionCompatibility` from the Entity Framework environment checks. It then calls `ConfigurationManager.GetSection("Devart.Data.Oracle.Entity")` and casts the result to `OracleEntityProviderConfigurationSection`. That result goes into a local that nothing uses, so the file's values are deserialized and dropped. The existing comment admits this. One option is to copy each property by hand after the `GetSection` call. I prefer to have each configuration element override `PostDeserialize` and push its own values into the instance and the shared option stores. Each element knows its own properties, and the single `GetSection` call here can stay as the trigger. The work lives in the element classes, so here only the comment changes to describe that behaviour.

The order matters. The section is read after the computed casing default, so a value given explicitly in the config probably wins over it. I need to confirm an element assigns that option only when the attribute is actually present. Otherwise an unset attribute could overwrite the computed default. If the section is absent, `GetSection` probably returns null and no element deserializes, so defaults should remain. Tests should check that a configured value reaches `OracleEntityProviderConfig.instance`, that a missing section leaves defaults intact, and that an omitted casing attribute keeps the environment-derived value.